Some local variables in the fan club match screen code have names that say nothing about what they hold: text, text2, gameObject, gameObject2, component. The same method sets up either an empty placeholder card or a mini card with a drawer, and the generic names make it hard to see which object is which when reading or changing the code. Please give these locals names that describe what they hold, in the schedule formatting and in the card setup. Behavior must stay exactly the same: same parsing, same labels, same double-click actions.

Right now the schedule block copies res.startTime into a local called text. It parses that with ParseExact using the "MM/dd HH:mm" format and the invariant culture, reformats the result with a newline, keeps it in text2, and then assigns it to schedule.ScheduleLabel.text. In the card setup method there are three more such locals. gameObject is the empty placeholder that is created when both cardId and originalPlayerId are zero. gameObject2 is the instantiated mini card. component is its MiniCardDrawer, which then receives the team logo, the player info, and the double-click delegates. None of these names tells the reader what role the object plays. That matters most in the card method, where two GameObjects exist side by side, gameObject and gameObject2, and the only thing telling them apart is a trailing digit.

My plan is a pure rename. text becomes startTime and text2 becomes scheduleText. gameObject becomes emptyCardObject, gameObject2 becomes miniCardObject, and component becomes drawer. I considered going further and inlining the schedule temporaries straight into the label assignment. I am not doing that, because the explanatory comment about the exact format and the "\n" split is easier to follow next to named values. Restructuring would also widen a change that should stay trivially reviewable.

Each renamed variable is local to its method, so nothing outside has to change. I do need to catch every use of component, though. It appears in the EnableDragAndDrop assignment, in the rare == 8 branch (SetOriginalTeamLogo), in SetPlayerInfo, in both OnDoubleClickAction assignments, and in SetOthersCard in the targetPlayer branch. If I miss one, the code will either not compile or, worse, bind to some other identifier. I should check that no field or property in the class is already named drawer, startTime, scheduleText, emptyCardObject or miniCardObject. If one is, the new local would shadow it silently. The lambdas capture param, not the renamed locals, so closure behavior does not change. The order of the wildcard SetWildCard/GetText pairs further down must not move, and I am not touching it.

There are edge cases I must keep intact. ParseExact still throws when startTime does not match the format, and I keep that as it is rather than switching to TryParseExact. That would be a behavior change and belongs in a separate discussion. The early return for the empty card stays exactly where it is.

For tests, the useful pins are behavioral. A startTime such as "04/07 18:00" should produce the two-line label "04/07", then "18:00". A zero cardId and originalPlayerId should yield only an active empty card. A rare 8 card should get the logo set before SetPlayerInfo. And targetPlayer should select OtherPlayerBigCardInfo together with SetOthersCard, while a non-target card posts PlayerBigCardInfo. If those pass unchanged, the rename is faithful.